The pre-save method on the EDA command-line interface is named `PreSaveSaveAs2`. The doubled "Save" makes the name confusing and out of step with the `preSaveAs2` command it runs and with `SaveAs2`. It should read `PreSaveAs2` everywhere it is declared, implemented, called or faked.

`IEdaCli` declares `PreSaveSaveAs2`, and the concrete CLI class implements it by calling `RunSaveCommand` with the "preSaveAs2" command name. The switch on `EdaCommandToCall` calls it in the `SaveAs` branch. The repeated "Save" in the name is probably just a typo, but callers have to spell it out, and it hides the pairing with `SaveAs2`. I'm doing a straight rename rather than adding an alias or a forwarding method. An obsolete shim would leave two names for the same operation, and the interface is small enough to change in one step.

Because this is an interface member, the change has to reach every implementer at once or the build breaks. That means the real CLI class, the caller in the dispatch switch, and the test fake. The fake returns a configurable `Status` and counts `Saves`. The "preSaveAs2" command string stays the same, so runtime behaviour does not change. The existing tests need to compile and keep checking that a SaveAs goes through pre-save and then `SaveAs2`.